The inspection notification email builds an HTML table of activities, checklist names, assignees and start dates from raw values. When a name contains characters like <, > or &, the email's table renders wrongly or shows garbled content. Every cell should show the stored text exactly as entered.

The method that builds the activity table loops over each GetBPMCreateInspectionMail_Result and concatenates ActivityName, ChecklistName, AssignedTo, AssignedBy and StartDate straight into td elements. The header cells come from Translation.GetString, but the data cells are user-entered text. The mail client reads any markup characters in them as HTML, so a checklist called "A & B" or "<draft>" breaks the layout or loses text. The fix is to encode each value before it goes into the markup.

I'll use WebUtility.HtmlEncode from System.Net, which needs only a using directive and no reference to System.Web. A null value encodes to null, and concatenation already treats null as empty, so missing fields still render as empty cells. HtmlEncode takes a string, so StartDate has to be a string on the result type; I should confirm that, because a DateTime would need explicit formatting first. I'll leave the translated headers alone. A test should check that a name containing <, > and & shows up escaped in the returned table, and that a null field still gives an empty cell.